The cashier's daily takings report shows too much per tender. When a customer overpays in cash and gets change, the report counts the whole amount handed over rather than what the till kept. Each tender line should show what was actually taken, meaning each sale's tenders less the change given, so that the cashier's report matches the drawer at the end of the day.

Right now uf_printrepo builds its lines from salestender_bak joined to sales_bak. For the cashier and the day, it groups by t.payment, counts distinct t.id as bills, and sums t.sum_sell times s.returngoods. That counts what was tendered, but the change handed back never comes into the sum. The tender rows probably don't carry the change at all, so changing the multiplier or the join won't fix it. The backed-up sales journal, sell_waste_bak, has rows of type 付款 and 找钱 with payment, receipt, receid and selldate. So I'll read from it instead: keep those two types, group by payment, sum sum_sell, and count distinct receipt for the bill count.

This only nets out correctly if the 找钱 rows carry the change with the opposite sign to the payments. I still need to check that in the journal writer. I also need to check that returns show up signed in the journal, since the returngoods multiplier goes away. A receipt that has both a cash payment row and a change row still counts once under cash. The date window and the escaped receid stay as they are. A test should ring up a cash sale paid over its amount and check that the 现金 line shows the net amount with one bill.